When no account or several accounts are assigned, reading AccountNumber throws a null reference exception instead of reporting that there is no number. Callers should get null in that case, matching DatevAccount, so they can check IsImpersonalAccountAssigned or the result without crashing.

DatevAccount already returns null unless exactly one account is present, which is also the condition behind IsImpersonalAccountAssigned (GetDatevAccounts().Count() == 1). AccountNumber, however, reaches straight through DatevAccount to its AccountNumber, so any zero- or multi-account case dereferences null and throws. The doc comment on IsImpersonalAccountAssigned even records this as a known wart. Rather than making callers guard every access or adding a throw with a clearer message, I'll use the null-conditional operator so AccountNumber simply yields null when DatevAccount does. That keeps the two properties consistent and needs no new API.

The comment has to be updated to describe the new behavior. Callers that relied on an exception here should probably be checked, though that seems unlikely. Tests should cover zero accounts and two accounts, where AccountNumber returns null without throwing, and exactly one account, where it returns that account's number.